Two local variable names in the DDS server code are misleading. In WriteLogEntry the log writer is spelled "witer". In the client-receive handler the comms engine instance is called "ddsServerETS", which says nothing about what it is. Rename both so the code reads clearly, with no change in behaviour.

WriteLogEntry opens a StreamWriter on the log file in append mode, writes one line and closes it. The local that holds it is misspelled "witer", so anyone searching for the writer or reading quickly is tripped up. In the receive path running on the pool thread, a DDSServerCommsEngineAsync is built from the client socket, the data store from m_ddsServerMaintenanceModule, and bAllowed, and then DoRecieveBackupData is called on it. The variable holding it is named "ddsServerETS", which does not match its type. I'll rename the locals to "writer" and "ddsServerCommsEngine".

Both are method-local, so nothing outside each method refers to them, and no other file needs to change. I'm deliberately leaving the misspelled DoRecieveBackupData method alone. It belongs to the engine's API, and renaming it would mean touching its callers elsewhere. I'm also leaving the hard-coded log path and the missing using/dispose alone, since changing them would change behaviour. A test needs only confirm that the project still compiles and that log lines still append.